The section-module unit conversion routines no longer line up with the unit conversion object. When rounding is on, they ask for the length and area decimal precision by members that the conversion type apparently no longer provides under those names. Sibling modules have the same mismatch. The affected values are section geometry, shear spacing, reinforcement sets and beam centroids. I want these routines to use the precision settings the conversion object actually exposes, with each value keeping its current kind of precision (length or area). Until that is fixed, the module cannot be relied on to build or to round converted values correctly.

Today, when `DoRound` is true, the section conversion code rounds each quantity with `Math.Round` using a digit count read from `U`. Lengths read `U.LengthDigits`: `FlangeThickness`, `WebThickness`, `FlangeWidth`, `Height`, `Tsection_RBspace`, `Dinside`, the two shear spacings, `RS.CentreCoord`, `RS.Space` and the beam centroids. Areas read `U.AreaDigits`: `Area` and `RS.SteelArea`. Other precisions are read the same way: `ModulusDigits` and `InertiaDigits` for the modulus and inertia values, and `MomentDigits` for the axial load array.

The problem is that the conversion type now exposes its length precision as `h` and its area precision as `m`. This code still asks for the descriptive names. The same move is happening across the other modules that share this type: the slab rebar routine, the building model, the surcharge stages and the strut model. There, stress precision becomes `o` and dimension precision becomes `i`. The short names are unclear, but they are what the type offers, so I follow them.

I could add descriptive aliases back onto the conversion type instead. But the other modules are being pointed at the short members directly, and a second set of names on the same type would drift. So I use the existing members in place. The care goes into the mapping. Every former length-digit call must go to `h` and every former area-digit call to `m`. In particular, `Area` and `RS.SteelArea` must not pick up length precision by accident. The calls to `ModulusDigits`, `InertiaDigits`, `MomentDigits` and `rF` stay as written. I still need to check that those members exist under those names on the type, or this file won't build either.

The scaling steps before rounding stay untouched: `Shear_Spacing`, `RS.CentreCoord`, `RS.Space` and the centroids are still multiplied by `U.D`. So do the calls into `SlabDesign.ModifyUnits_Rebar`, `ModifyUnits_ReinforcementSet` and `SteelBeamXml.ModifyUnits_SteelBeam`. One edge case is that `Math.Round` throws if the digit count falls outside its allowed range. So `h` and `m` should probably hold the same small values the old members did for every unit system. The `DoRound` false path stays the same: it only scales and does no rounding.

A test should convert a section with `DoRound` both true and false, across each supported unit system. With rounding on, the geometry, spacing, steel area and centroid values should carry the same decimals as before. Area and length quantities should get their own precisions, and the values should match earlier results. With rounding off, the values should be only the scaled results. Running the same check for the reinforcement-set and beam-centroid routines would cover the remaining calls.